The replay loader no longer builds against the shared entity and attack definitions. Attack kinds, entity types and entity status now come from one common place with new names, and entities carry an explicit life status. As a result, round data cannot be built or tested. I want it to compile again and read a sample replay correctly, so a test can check rounds, attacks, spawns and deaths.

RoundData still uses the old vocabulary. GetCurrentCell asserts the current entity with InBounds(0, 0, boardSize.x, boardSize.y). The attack handler labels attacks AttackType.EntityAoE or AttackType.Entity, depending on entityX. The spawn helper builds an EntityInfo with only id, type, team, location and CONSTRUCTION_TURNS. The shared enums now spell attacks as Single, AoE and Impact, and they add an EntityStatus whose first value is ALIVE. So the mapping is direct: an area attack becomes AoE, a single-target one becomes Single, and Impact is left for whatever other code emits it. For the bounds check I'll use the entity's IsOnMap with the board size. It probably means the same thing as the old origin-anchored InBounds, but I should confirm that it treats the upper edge the same way.

For a spawned entity I pass EntityStatus.ALIVE explicitly rather than relying on a constructor default. This keeps the status visible where the entity is created. It still has to be checked how the TO_BE_BORN copies in entitiesToBeSpawnedNextRound get their status. The test should pin down that round 3 records its first attack as Single and its second as Impact. It should also check that a spawned worker is present at its location in the next round, with the right team and type.